Mapping an angle to one of four screen directions is off by a quarter turn. The screen is rotated relative to the farm's borders, so the direction reported for movement disagrees with fence orientation. As a result, walking along a fence wrongly jumps it, and walking into it does not. Directions should match the screen so fence jumping behaves correctly.

AngleTo4Direction rounds the angle to the nearest quarter turn, wraps it into 0–3, and returns a standard math mapping: 0 is Right, 1 is Up, 2 is Left, 3 is Down. Per BorderHelper.GetDirection, the screen is turned a quarter from the farm's borders. With angle 0 (+x) the result should be Up, and a quarter turn on (+y) should be Left. So every result is one step off, and code comparing a movement direction against a fence's side probably picks the wrong edge. I'll rotate the mapping to Up, Left, Down, Right for quarters 0–3. That keeps the rounding and the negative-safe modulo unchanged. I'll also add a summary comment so the convention isn't "corrected" back later.

Callers that relied on the old mapping still need a look. A game-level test should pin this down. Place a wood fence at (24,12), which stands on the left edge of that tile. Start the player at the right edge of (23,12). Walking W along the fence should leave the player in (23,12). Walking D into the fence should jump it and reach (24,12), with no errors.